When the PN identification block is written for an interface or one of its ports, there is no single agreed rule for which instance number goes in it. A port must carry the instance of the interface it belongs to, not a value of its own. Interface and port blocks therefore need to agree. Separately, the helper that gives every interface in a connected group the same multi-interface (LLDP name-of-device) mode should gather those interfaces in the same collection type the navigation utilities use everywhere else.

I want one helper that takes either an interface submodule or a port. If `DeviceItemType.IsInterfaceSubmodule` says it is an interface, I use it directly. Otherwise I resolve its interface with `NavigationUtilities.GetInterfaceOfPort`. I then return `PnInstanceIdUtilities.GetInstanceIdForRemoteIoDevice` for that interface, so interface and port blocks carry the same instance whenever the port resolves to its interface. If the port cannot be resolved to an interface, I fall back to the object itself rather than throwing. A test should pin down that a port and its interface give the same value, and that an unresolvable port still returns something. Making it an extension on `IConfigBase` fits the wider move from `IConfigObject` to `IConfigBase` in the neighbouring code, and the callers that build identification blocks still need to be switched to it.

For the multi-interface mode, the walk fills a by-ref collection that starts as a `HwcnCoreObjectCollection`. Other code is dropping its `(CoreObjectList)` casts, so I start the walk with `NavigationUtilities.CoreObjectList` over an empty array instead. I still need to confirm that `GetAllConnectedInterfacesSupportLldpNoD` can add to a list built that way, or that it replaces the reference. A test should check that every interface in the group ends up with the same cached mode.